Starting the game jumps straight to the main menu. The real game plays the splash logo first, then the language window, and only then the main menu. Everything is also built at once and kept for good: the venue with its ground, placement areas and cameras, and the effect singletons, so later levels never get fresh ones. The startup should follow the game's real scene order, with each scene holding only its own objects. Tests should be able to continue through the language window with a chosen language. The main menu also lacks its version label, the logo that follows the language, the button labels and a working Quit.

Today `Scene.Build` does everything in one pass. Under an inactive holder it creates every singleton in one array, builds the UI and the venue, runs the catalogue, loads loka, wires references, fills components and runs `AfterFill`. Then it wakes the holder and marks every top-level object DontDestroyOnLoad. `Program.Start` calls it, runs one frame and shows "MainMenu". The comment admits the reason: this one scene stands for every scene the game loads. That is also the problem. The splash and the language window never exist, so their scripts never run. The venue's `Placement` and camera singletons sit in the menu scene. `TriggerMechanic`, `TimeSinceLevelStarted` and `LevelSpecificInstances` keep their state across level loads, although the game gets them new with each scene.

I want building to happen when a level loads, not up front. `Start` hands a per-scene builder to the engine loop and loads "Splash". From then on the game's own scripts drive the sequence: `Splash` loads the language scene when its animation stops, and the language window's continue button sends `Load`. I could keep one big build and fake the sequence by toggling objects, but then the language window and splash would never be really loaded. Per-scene effect singletons would also be impossible. So I split the singletons into three groups: `Kept`, which lives with the UI across loads; `Effects`, which every effect-firing scene owns (main for the configurator preview, a venue for the show); and `VenueOwn`. Any scene that is not Splash, LanguageChoose or main counts as a venue.

The edge cases are around "main". It can be loaded again after a venue, so the UI, the kept singletons, `AfterFill` and the first ShowScreen must happen only once. I detect this with `UIRoot == null`. Only the objects made by `BuildMain` get DontDestroyOnLoad. The fill pass runs for every scene, because the splash and language window components also need filling. The language scene needs its own `Loka` with the loka data, since the kept one does not exist yet. `Find` runs before main exists, so `Prefabs` and `Manager` may both be null. I will exclude the prefabs by the literal name "Prefabs" and guard the `Manager` comparison.

Panels change too. A hidden panel now goes inactive once it reaches its off pose, so its widgets' OnEnable and OnDisable follow the screen. New panels therefore start inactive. The panel manager has to search with inactive children included and activate a panel when it shows. The screen components sit above the panels, so FindObjectOfType and their coroutines still work.

The menu wiring joins `Wire`. It adds the version label, a logo with German and other textures (blank 512×128 and 384×128), loka-keyed labels for Play, Racks, Options, Credits and Quit, and `LanguageSmaller` at size 12 for German on the racks label. The Quit button sends `QuitGame` to the MainMenu screen. `Program` has to loop until the splash is gone and print scene names while no panel manager exists. It must skip pointing through the UI camera before there is one, and stop when the game has quit. `TestGame.Start` takes a language and clicks Continue when the language window asks, which is probably only on a first start.

Tests should cover several things. A fresh start passes through Splash and LanguageChoose and ends on MainMenu. A second run with saved data probably skips the language window. Loading a venue and returning to main keeps one UI and one set of kept singletons but gives new effect singletons. Hidden panels are inactive. Quit ends the loop.